The presets view's handler for changes to the library list is named OnMyPresetsChanged. That name no longer matches what it subscribes to, which is LibraryItems. Name it after the collection it watches, so readers are not misled about what triggers a re-measure.

In the presets view, the view-model swap detaches the handler from the old LibraryItems.CollectionChanged and attaches it to the new one, and only then calls the base. The handler then re-measures LibraryList when it is non-null. Its doc comment already says only the library list is affected. The name OnMyPresetsChanged points to a "my presets" collection that this handler does not watch, so I'm renaming it to OnLibraryItemsChanged. A related cleanup elsewhere renames DebugView's _dvm field to _viewModel, in the same spirit of names that say what they hold.

This is a pure rename. The detach, attach and handler must use the same identifier, or the unsubscribe silently stops matching and handlers pile up. Adding a second method alongside the old one would risk exactly that mismatch. The behaviour is unchanged. A test, if any, would swap view models and check that a LibraryItems change on the old instance no longer re-measures the list.